The noise figure uncertainty calculator view model cannot be built from a calculator and the data dictionary. The window needs it to expose its config, parameters, sweep traces and results sub-view models, and the two update commands, all tied to one calculator instance.

The view model already has fields for the calculator, the config, parameters, sweep-traces and results sub-view models, and the centre-frequency and selected-frequency update commands. Nothing builds them from a calculator, so the getters have nothing to return. I am adding a constructor that takes the IDataDictionary and an INFUncertCalculator. The config view model gets the calculator itself, and each other sub-view model gets the part of the calculator it needs: Parameters for the parameters view, Results and SweepParameters for traces and results. The traces view model also needs the data dictionary.

Order matters. The results view model takes the traces view model, so the traces one has to be built first. Both commands wrap UpdateAtCenterFreq and UpdateAtSelectedFreq with a can-execute that is always true. A test should check that every getter returns a non-null object after construction, that the sub-view models share the same Results and SweepParameters instances, and that running each command reaches the matching update method.